When schema inference reads a database whose foreign keys span more than one column, every column pair of a composite key turns into its own single-column DataRelation. The resulting DataSet then describes relationships the database does not have, and constraints built from them can wrongly reject valid rows. Each foreign key should instead become one relation that covers all of its columns in their proper order. Separately, the OleDb connection that GetSchema opens is never disposed, so connections pile up when GetSchema is called repeatedly. The connection should be released once GetSchema returns.

Today InferRelations asks the provider for the Foreign_Keys schema table and walks it one row at a time. Each row is one column pair, so for a composite key the loop builds a separate relationname from that row's FK and PK columns and calls ds.Relations.Add with single DataColumns. The existing comment even says so: each column pair of a composite key becomes its own relation. That is the cause. The schema rows are per column, and a relation has to be per key. GetSchema also creates its OleDbConnection without a using block, so nothing disposes it.

My fix is to treat the row whose ORDINAL is 1 as the anchor for a key and skip every other row in the outer loop. For that anchor I collect all rows of the same key from the same schema table and place their columns into arrays indexed by ORDINAL minus one. The provider's row order can then never scramble the column pairing. I then call the array overload of Relations.Add. The other option would be to group rows beforehand into a dictionary keyed by constraint. That is more machinery than this loop needs. Scanning dt.Rows again per anchor is quadratic, but foreign-key tables are small. I keep the relation name built from the first column pair so existing names stay the same for single-column keys, and I update the comment to match.

"Same key" needs a careful definition. FK_NAME alone is not enough, because some providers leave it empty or reuse it across tables. So I compare FK_NAME, FK_TABLE_SCHEMA, FK_TABLE_NAME and PK_TABLE_NAME together in a small helper. There are edge cases. If ORDINAL numbering has gaps, or a matching row's ORDINAL is larger than the count, the index goes out of range or an array slot stays null. A column name that is missing from the filled table also gives a null entry. All of these throw inside the existing try block, so that relation gets skipped the same way a failed single-column add is skipped now. Convert.ToInt32 on ORDINAL assumes the provider fills that column. Probably it always does for Foreign_Keys, but it sits outside the try, so a DBNull there would raise instead of being skipped.

For the connection, I wrap GetSchema's body in a using block and return the DataSet from inside it. InferRelations and GetOthers receive the same connection as before. I should check whether either one, or CreateAndFillSchema, opens or closes cn itself. Disposing is harmless either way.

A test should point at a database with a two-column foreign key. It should assert that exactly one relation exists for that key and that its ParentColumns and ChildColumns are in ORDINAL order. It should also check that single-column keys still produce one relation with the same name as before. Another useful case is two different tables whose constraints share an FK_NAME, to confirm their columns do not merge into one relation.